The character code refers to enum members under spellings that no longer match the shared enums. Examples are e_Animation.Dead0, e_Animation.Damage0, e_DamageType.KnockBack and e_MoveType.KnockBack. Other classes such as CPlayer, COwnPlayer and the raid character code are moving to the tidied names at the same time: Dead, Dead1, Damage, Knockback, Idle, Stop and so on. The base character class needs to use those same names so the project compiles and death, damage and knockback handling keep working as before.

In CChar, four places use the old member names. When there are no configured death motions, the death branch picks randomly between e_Animation.Dead0 and Dead1. DoKnockbackMove switches on e_DamageType.KnockBack and sets CurrentMoveType to e_MoveType.KnockBack. The damage-animation mapping returns e_Animation.Damage0 for the normal, critical, extra-skill, undead-sign-back and default cases, and groups KnockBack with KnockSignBack to return KnockSignBack. The move switch near line 820 also lists e_MoveType.KnockBack next to StepBack. The enums are being renamed to Dead, Damage and Knockback, so these references would stop compiling.

This is a pure rename. I'm not adding aliases or keeping the old members on the enums. Aliases would leave two names per value and undercut the cleanup the sibling files are doing. The mapping logic stays exactly the same: the same damage types fall through to the same animations. Continuous types still return (e_Animation)(-1), and CriticalWithOutMotion still returns KnockUpStand. The death fallback still picks between two animations using UnityEngine.Random.Range(0, Count). I'll probably need to check that the renamed enums keep the same underlying integer values, because the -1 cast and any serialized or server-sent values depend on ordinal positions.

Other files using these members need the same update. CPlayer's death list and revive animation and COwnPlayer's move types and skill result already follow the new naming. I should search the project for any remaining Dead0, Damage0 or KnockBack uses. A test should check that each e_DamageType still maps to the same animation, and that a Knockback damage sets CurrentMoveType to e_MoveType.Knockback.